The main window no longer builds against the current laser library. It still uses old enum member names for user types, logos, power groups and modules. It declares static settings that another part of the same class already declares. It pulls in a charting package the project no longer uses. The connect button and several running-window header menu items have no handlers behind them. I want the window to compile, log in, and connect over serial, a found network module or a manual IP. Reset ID, factory restore, temperature logging, wave settings, SD-card reading and SD clearing should work again.

Today this part of the MainWindow class opens with static fields (logoType, userType, isEnglish, isDemo and so on). Another part of the same partial class also declares them, so the compiler sees them twice. Both parts should drop their copies, which probably leaves one declaration site elsewhere that still needs a look. The LiveCharts usings are dead here, and I remove them rather than keep a package reference alive for nothing. The code also compares against UserType.User, LogoType.Teldedor, TordaTor and NULL, and DradaVan.ModuleEnum. Those names no longer line up with the library. I switch to Client, TeldeDor, Tordator, NoSignal and the imported ModuleEnum. The sibling files get the same mapping: MB becomes High_Power_高功率 and MainCtrlBoard, SC becomes Mid_Power_中功率, and star becomes ALL. That keeps the rename consistent instead of aliasing old names.

The larger gap is missing handlers. The connect image has MouseEnter, MouseLeave and MouseDown wired, probably from XAML, but nothing behind them. The constructor never sets its initial image either. I give it img_COM_Normal at construction and swap it on hover. The MouseDown handler follows the three modes the window already offers. A TCP server only needs a non-empty password. Demo connects nothing. Otherwise comboBox_Mode picks the path: index 0 opens the selected COM port, index 1 asks net_Module.Config for the module's IP and connects to it, and any other index connects to the trimmed manual IP. Only a successful manual connection saves the IP through myConfig.SaveManuIP. On any connection error I show the message, close the half-opened laser object and null it, so a retry starts clean. On success I call TestConnect, hide the controls and start the progress bar. myProgressBar_Old1_Finished_CallBack already decides whether the connection held, and I keep that split rather than blocking the UI thread waiting for a reply.

Hiding and restoring the controls goes in one helper so the three modes don't each toggle visibility. On re-enable it calls comboBox_Mode_SelectionChanged with nulls, which reuses the existing logic that shows only the COM, network or IP field for the current mode. On disable it hides all three unconditionally. That handler has to tolerate null arguments, which still needs a look.

For module ID reset, the click handler refuses if there is no laser or a reset is already running. It opens a progress window, clears resetID_Num and arms firstModSwitch. It subscribes to the mod-switch and hardware-version callbacks, then reads the main control board's switches. Only the first switch report starts ResetNextModID, on the thread pool, so repeated reports don't start parallel resets. I still need to check that ResetNextModID and FiberLaser_CallBack_Hardware_Version finish the job, unsubscribe, and hand the result dictionary to the window's Finished method.

The other menu items are small. Restore asks for confirmation, then resets MainCtrlBoard on high-power groups and ALL otherwise, matching how base-info disabling already branches. Temperature logging flips a log_Temp flag and mirrors it on the header's check mark. The refresh path that writes the CSV has to read that flag, which needs a look. Wave settings opens Window2. The SD-card reader is a separate executable next to the app and connects to the laser itself. So I check the file exists, disconnect this program first, then launch it. Clear SD defers to the monitor's ShowSDWindow.

A test should pin down that each connect mode reports its own error and leaves FiberLaser null. The manual IP should be saved only on success. Controls should come back with the right mode field visible. A second Reset ID click during a reset should do nothing, and ResetNextModID should be queued exactly once. Restore should pick the module by group.